The helper that sends a device command and waits for its success is duplicated in two view models, and other view models borrow it from them. I want one shared way to send a command, await it, and check success, so the success rule lives in one place.

Right now UserControlDataLogViewModel.Run and GSMSettingsViewModel.Run are the same helper. Each hooks Completed with a TaskCompletionSource, calls send(), and counts success as no error plus an Outcome of CommandSuccess. The events view model calls the data-log copy. A tool view calls the GSM copy by class name, and the GSM test view model reaches it through a "using static" of GSMSettingsViewModel. If one copy changes, the others drift apart. Unrelated view models also end up depending on each other.

I am moving this into ConnectionManager, splitting it into Exec, which awaits the command's completion, and Ok, which holds the success test. That way a caller can look at the raw completion result later. I am not keeping one of the static Run methods internal, because that would keep the coupling between view models. ReadRows, the settings loop, the network search, the event sync, and the last-event refresh all get updated. The GSM test's Read and Write become async and lose the "using static". Tests should check that a command is reported as failed when it has an error, when its Result is null, or when its Outcome is not success.